When a second scene load starts before the first has finished, the first load's coroutine wipes the shared scene state once its own load completes. The newer load then stops reporting progress through Update. The first load's Loaded event can also be built from the wrong scene info. Each load should report its own scene, and a newer load's progress tracking should survive an older one finishing.

LoadSceneProcess keeps the scene info and the AsyncOperation only in the member fields m_SceneDataInfo and m_SceneProcessor. After yielding, it reads m_SceneDataInfo again to build the Loaded event, then sets both fields to null. If another LoadSceneProcess has started meanwhile, those fields already point at the newer load. The older coroutine then reports a Loaded event built from the newer scene's info and clears the fields out from under the newer load. Update reads those fields to push Loading events, so it stops reporting the newer load's progress.

My plan is to capture the info and the operation in locals and to yield on and report from those locals. The fields are still set so Update keeps working. At the end, the coroutine clears the fields only if m_SceneDataInfo still refers to its own info, since info reference equality is enough to tell who owns them. UnloadUnusedAssets still runs unconditionally, as before. A test should start two overlapping loads and check three things: the first Loaded event carries the first scene's info, Update keeps emitting Loading events for the second load after the first completes, and the fields clear only when the second finishes.